The test suite has no coverage for two form behaviours. Choosing "Others" in the model box should fill the module list with the remaining modules, such as DDC6026. A timeout entry that is not a number should still let a command go out, using the options timeout. Both need pinning so they don't silently regress.

Existing tests in this class drive the form through its combos (Combo("cboModel"), Combo("cboTimeout")) and a simulated line that can Hold a module, such as an AnalogInputModule "7017" at address 1 with 8 channels on 9600 N81. They cover cases like the no-answer timeout text, but nothing checks the "Others" model choice or a non-numeric timeout. I want two facts. The first sets cboModel to "Others" and asserts that cboIOList's items include "DDC6026". That pins the mapping from model group to module list and is probably enough without listing every entry.

The second holds the 7017 module, types "abc" into cboTimeout, and sends "$01M". The name-read reply should be "!017017". If the form failed to parse the timeout and gave up, or used zero, the send would probably fail or time out. The expected reply shows that it falls back to the options timeout. I only write tests here and change no production code, so whether these pass still needs a look at the form's parsing.